Several pieces of player progress don't stick. When a story's progress window is closed and the story is chosen again, the chapter number it shows can differ from the first time. Choosing a story from a fresh selection object, as happens after a scene reload, fails instead of opening. A chapter marked unlocked, or a new coffee count, is not returned when chapters or properties are read back. After a coffee top-up, only the label changes: the next story open still checks and charges against the old balance. All of these should hold consistently.

Start and the later enable path in ProgressType decide which chapter to show with opposite tests on the "OnReading" PlayerPrefs value. Start uses "> 1", the later path uses "< 1", so one saved state gives two answers. I will make the later path use Start's test. In ChapterEventNew, the flag that guards building the story list is per instance, but StoryContent fills static dictionaries. A second selection object therefore rebuilds the lists and throws on duplicate keys. Making the flag static ties it to the lists it protects. I could clear the static collections before each rebuild, but that redoes work and risks dropping state other code may hold, so I prefer the static flag.

The two persistence helpers disagree on where data lives. ChapterSystem.SetChapter saves only the XML file, while LoadChapter reads the PlayerPrefs copy once the file exists, so an unlock is never seen. SetChapter will write both. PropertySystem.SetCoffeNum loads the file, edits it in memory, and never saves. GetProperty also reads the PlayerPrefs copy. SetCoffeNum will therefore load from the PlayerPrefs copy, then save to the file and to PlayerPrefs. I could instead change the readers to use the file, but other code probably depends on the PlayerPrefs read, so that needs a look first. Keeping both copies in step is the smaller change.

FristStoryCtr.AddCoffe sets the label to "99" but leaves coffeNum alone. The affordability check and the deduction use coffeNum, so after a top-up the next open still fails or charges the old balance. AddCoffe will set coffeNum to 99 and render the label from it.

The tests should pin down each fix. In the progress test, after clicking the story the chapter shows "14". I will hide the window with its PopWindowAnimator, let the engine run, select the story again from a new ChapterEventNew, and expect "14" again with no exception. In the chapter list test, setting the second chapter unlocked must make LoadChapter report it unlocked, and setting coffee to "7" must come back from GetProperty. The intro test currently starts at 25 coffee and expects 5 after opening. It will start at 5 instead, with a RechangeCof prefab registered. The first click should open the top-up under MainCanvas and leave the open button active. After the recharge message, a second click should open the story and leave "79", which shows the 20 was taken from the recharged 99 and not from the old count.